In the heating configurator, pressing Split or Delete before any quarter-hour cell has been selected makes the GUI throw instead of doing nothing. These buttons should do nothing quietly until a cell is active, so the configurator does not fail on a harmless click.

Both SplitButton_Click and DeleteButton_Click start by reading this.heatingConfig.SelectedInterval.Start and .End. Until the user activates a cell, SelectedInterval is probably null, so the first property access throws a NullReferenceException. The handlers also seem to rely on HeatingConfiguratorDP.ActiveCell later on, and that can be null for the same reason. I'd rather not disable the buttons through bindings or state tracking. That would mean touching XAML and keeping enablement in sync, and the click handlers would still be fragile.

A guard clause at the top of each handler is the smallest fix. If either SelectedInterval or ActiveCell is null, the handler returns, so neither can fail. Any other handlers that read SelectedInterval still need checking for the same pattern. A test should click Split and Delete with no active cell and assert that no exception is thrown and the intervals are unchanged. It should also confirm that the normal split and delete paths still work once a cell is selected.